The preview-mode test does not reflect how a preview is really hosted. Today it builds the host inside the test process itself, as a panel on a form, and passes that panel's handle with /p. A real host is a separate program with its own connection to the X server, and its window disappears when that program exits. Because the test's host shares the screensaver's own process, it cannot show whether the preview fills and tracks a foreign window, or whether it closes when that window is destroyed. The test should exercise that real situation in both argument forms.

Right now PreviewFillsTheHostWindowUntilItGoes makes a Form with a Panel at a known place, shows it, and runs Main with the panel's handle, either as "/p:handle" or as "/p" then the handle. It checks that the preview Form1 matches the panel's client size and screen origin, then disposes the panel to end the run. Everything happens within one WinForms process, probably on one X connection, so the host's geometry and its destruction reach the preview through the same client. That does not match a host living in another program, and it could hide a preview that only notices in-process windows going away.

I want the test itself to play the part of the other program. The simplest route is to call libX11 directly: XOpenDisplay for a separate connection, XCreateSimpleWindow under the root window at 70, 80 sized 320 by 240, XMapWindow, and XSync so the window exists on the server before the handle is handed over. The preview should then have client size 320 by 240 with its client origin at screen point 70, 80. To end the run, the test calls XCloseDisplay: the server destroys every window that connection owns, which mirrors the host program exiting. Hosting a second WinForms form would not do this, because it would still share the screensaver's process.

Things to keep in mind: the root is the parent so the window's position is also its screen position, keeping the expected point exact. The window ID goes out as a decimal string, the same way the old handle did. If the preview does not currently watch a foreign window for destruction, the product side probably needs work too, and that still needs a look. The test should pin down the size, the screen origin, and that RunMain returns once the foreign connection closes, for both argument forms.